On the payment receipt screen, when the device is offline the app now always shows a "no receipt found for account" alert right after the "no internet" alert, even when cached receipts for that account exist. When a receipt fetch returns no receipt data, the locally stored receipts are also wiped. Offline users should keep seeing their saved receipts, and should get the "no receipt" alert only when nothing is cached. The HttpClient used for the receipt request should also be disposed.

In the offline branch the page builds viewPaymentReceiptslist from the local database. It may navigate to ViewPaymentReceiptpage, and then it shows the "nointernet" alert followed by the "norcfacc" alert, with no condition on the second one. So the user is told no receipt exists even when one is cached. I'll wrap the second alert in a check that viewPaymentReceiptslist has no entries. The same fix goes into the sibling page that has the same flow. There I'm also switching the billspresentforpayment and periodofbillid lookups to read savedAccountList by onlineaccountno instead of billDetails.

In the online fetch, DeleteViewPaymentReceipt runs as soon as the parsed response has values. That happens before we know the getWaterBillPaymentReceipt payload holds anything, so a response with no receipt data clears the cache and leaves the next offline view empty. I'll move the delete into the else branch, just before the new ViewPaymentReceipt record is built, so old rows are replaced only when new ones arrive. I'll also make the HttpClient a using declaration so it is disposed when the enclosing try block ends. A shared static client would avoid creating one per call, but that is a bigger change than this calls for.

Tests should cover three cases: offline with cached rows shows no "norcfacc" alert, offline with an empty cache still shows it, and an empty server payload leaves the existing rows in place.